The range-parsing theory expects "1-2" to mean the range 1.0.0 - 2.99.99. A single hyphen already separates a prerelease suffix, as in "1.2.3-beta.2", so that expectation contradicts version parsing. The tests should stop requiring it while still covering the unambiguous range separators.

The theory feeds several spellings of a range into the parser: "1.2", "1-2", "1 ~ 2", "1--2" and "1—2". All but the first are expected to produce "1.0.0 - 2.99.99". ReadsAndPrintsAVersion shows that "1.2.3-beta.2" is read as version 1.2.3 with the suffixes "beta" and "2", so a bare hyphen is the suffix separator. With "1-2" the parser probably reads version 1 with suffix "2". The case asks the parser to treat the same character two ways. I could teach the parser to take a hyphen between bare numbers as a range, but that guess would break suffixes that are purely numeric. Dropping the expectation is the cleaner fix.

The tilde, double-hyphen and em-dash cases stay. They cover the separators that cannot clash with suffixes, so range parsing is still pinned down. The parser itself needs no change. While editing this file I also tighten the spacing of the array initializers in the first test. That is purely cosmetic and does not change what the test checks.